Weather hazards check whether the player is outdoors in different ways. Thunder compares `GameControllerSecond.PlayerState1` against a day/night "Awake" value, while the other effects use their own unrelated enums. Lightning should strike only while the player is outside, using the same player-state meaning as the other weather effects.

Right now the thunder trigger damages the player, with -25 health as electrocution plus a hit effect. It does so only when `GC.PlayerState1` equals `DayNightCycle.PlayerState.Awake`, weather safety is off, and `InsideAreaController.PlayerInArea()` is false. That comparison uses a day/night notion of "awake", not where the player is. Sandstorm, dust devils and the usable-device disconnect test the same property against `VariousScripts.PlayerState.Alive`, `PlayerNickname.UserState.Default` and `Player_State.NORMAL`. Four places use four different enums for one property, so the gates probably don't mean what their comments say.

I'll compare against `GameControllerSecond.PlayerState.Outside` everywhere rather than keep the per-file enums. That way a single definition owned by the controller is the source of truth. The weather-safe and in-area checks stay unchanged. Other consumers of `PlayerState1` still need a look, and so does the code that assigns it. A test should pin down that lightning hurts only when the state is Outside, the player is not weather-safe, and the player is not in an area.